The player-character script uses misleading local names. The cutlass broadcast handlers take a parameter called just `obj`. Worse, the scale factor in `CreateCutlass` is called `boatSwingTime`, even though it scales the cutlass model and has nothing to do with boats or time. These names mislead anyone reading the code. They should be renamed to describe what the values are, with no change in behaviour.

`CutlassBody(GameObject)` and `CutlassHand(GameObject)` handle messages that reach every character. Each compares its argument to `this.gameObject` and starts the matching coroutine only on a match. The argument is the player character named in the message, so I'll call it `playerCharacter` instead of `obj`. In `CreateCutlass`, the local `boatSwingTime` holds 1.28f and multiplies each axis of the holder's `localScale`. The comment above it already says this is a scale factor, so `cutlassScale` is the honest name.

These are purely local renames. The method signatures keep the same types, so the `Messenger` listener registrations should still bind. The 1.28f value and the per-axis multiplication stay exactly as they are. I could turn the scale into a serialized field or a class constant, but that would change how the value is set, and this is meant to be a naming cleanup only. The same cleanup is happening in nearby controller and rotation scripts. Nothing outside these methods refers to the locals, so nothing else needs to change here. A test would check that the cutlass ends up scaled to 1.28 times the holder's scale, and that only the character named in the message reacts to `CutlassBody` or `CutlassHand`.